In the DapShortFixed ToString tests, a comment says the fraction is applied to "the series0 value". Nothing in these tests is called that; the value actually passed is DapShortFixed.MinWhole. The comment should name the value the tests really use, so readers aren't misled about their intent.

Two test blocks contain the same comment before building testNegVal. It explains that the fraction goes on a negative whole value because ToString takes the 2's complement and would otherwise produce extra trailing zeros. The comment refers to "the series0 value", but the constructor call right below it passes DapShortFixed.MinWhole. Just above, the assertion on testNegLimVal shows that value prints as "-16.0". The term "series0" is unclear and matches nothing the test uses, so I'll say "the minimum whole value" instead, which matches MinWhole directly.

This is a comment-only edit, so behaviour and assertions don't change and no new test is needed. The wording appears twice, so both copies have to change together to keep the duplicated blocks consistent. The I2C call cleanup in the other file is separate, and I won't tie this comment change to it.